Method names shown for parsed method headers come from the name token's Text property. That is inconsistent with the rest of the code, which is moving to a single way of reading names. GetName and the description text should both produce the name through the uniform string accessor, so every display path agrees.

Right now GetName returns header.Name.Text when a name is present. Otherwise it falls back to a kind-based label such as "constructor". The description builder formats header.GetSignature() with " " plus header.Name.Text, and with an empty string when there is no name. Sibling code is switching to header.Name.GetString(false): the display text and description in another class, and the static-method lookup that upper-cases the name before searching. If this file keeps reading Text, the label can drift from what lookup and the other displays use.

So I am replacing both Text reads with GetString(false) and leaving everything around them as is. That includes the null checks, the kind fallback and the invariant-culture formatting. I pass false on purpose; I probably need to confirm that this flag gives the plain identifier form the other call sites expect. A test should check that a named method and a nameless constructor both produce the same strings here as in the sibling display class.